The test driver, like the rest of the test suite, writes single-statement loop and if bodies without braces. This is inconsistent and makes later edits risky: a second line added under a bare foreach can silently fall outside the loop. Every such body in the driver should be braced, with no change in behaviour.

The Driver has three bodies without braces. In Run, a foreach calls Host.Run for each command. In WaitForControl, a for loop runs "wait 0.0167" up to 1800 times while Game.gameState is not 3. In Dispose, an if deletes DataDirectory when it exists. Each works, but they break the braced style the suite is moving to. In the menu, level-flow and action tests I am also bracing bodies and replacing LINQ with plain loops. So in the driver I only wrap the three bodies in braces and keep the statements exactly as they are.

The 1800-frame bound, the gameState check and the Substring over printed output all stay the same. I do not reflow or rename anything, so the edit is only about style. No new test is needed. The existing tests that go through Run, WaitForControl and Dispose should pass unchanged, and that confirms the behaviour is the same.